Several methods in this form allocate an object and then overwrite it straight away. The grid data array is created and then replaced by the result of GetArray. The item list is newly constructed and then reassigned. The Excel style array starts as an empty array before getting its real value. A new spread control is built only to be replaced by the form's own grid. A tax-rate variable is copied into a second variable for no purpose. This wastes allocations, including a throwaway COM/ActiveX control, and makes the code harder to read. The behaviour should stay exactly as it is.

The save-validation path assigns sssa to a new string array sized from sss.MaxCols and sss.MaxRows, then immediately overwrites it with sssC.GetArray(). The pre-allocated array is never read. The same thing happens with oitems: it is built as an empty List<string> and then reassigned from sssC.GetItemList() before EEF.ChkGridItems uses it. In DoExcel, ssStyle is initialised to a zero-by-zero array and then reassigned to the real column style table. The worst case is ss1. It creates a fresh AxfpSpread, an ActiveX control that is probably not cheap to construct or cheap to leave around undisposed. It then replaces that control with this.sss, so the new control is just garbage. In the tax calculation, utxtTaxRate is only an alias of TaxRate and is never changed independently.

The fix is to collapse each of these into a single assignment. That means declaring oitems and ssStyle directly with their real values and dropping the dead sssa allocation. ss1 goes away entirely and this.sss is passed straight to EEF.SetExcelExporting, which reads more honestly than keeping a local variable. utxtTaxRate also goes, and TaxRate is passed to fCalTaxAmt and fCalAmountTot. I could instead keep the locals and only remove the `new` expressions, but the locals add nothing. Because TaxRate is not modified between the alias assignment and the two calls, substituting it cannot change the results. A similar redundant `new ADODB.RecordsetClass()` exists elsewhere, before ConvertToRecordset, and it gets the same treatment.

One edge case is that GetArray or GetItemList might return null where the old pre-allocated values were non-null. But the old values were overwritten unconditionally, so a null already flowed through before and nothing changes. No callers need updating. Tests should confirm three things: the saved grid data and item validation are unchanged, the Excel export sheet name and column styles come out the same, and the tax amount and total match previous outputs for the same amount, tax type and rate. The rate text should also still carry its "%" suffix.